The test method names in this suite mix two styles. The part before the underscore names the subject in PascalCase, such as SaveDocumentAsync, Queries or SyncAsync, but the behaviour after it is written in snake_case words, as in SaveDocumentAsync_saves_a_new_document_with_lines_and_allocations. Other test classes have the same mix. We want every test name to use one convention: Subject_Behaviour, with both parts in PascalCase. Then names read the same everywhere in test runners and reports, and new tests have a clear pattern to follow. Test bodies and behaviour stay as they are.

In DocumentServiceTests each test method is named with a PascalCase subject, then an underscore, then a behaviour made of lowercase words, apart from the acronym OP, joined by underscores. Examples are SaveDocumentAsync_makes_or_reuses_lots_of_lot_tracked_products and SyncAsync_adds_unknown_documents_with_their_ids_and_takes_only_newer_ones. That is the only thing wrong: the naming style does not match the subject, and it does not match the rest of the codebase's C# conventions. I plan to keep the single underscore between subject and behaviour and turn only the behaviour into PascalCase. So SaveDocumentAsync_saves_a_new_document_with_lines_and_allocations becomes SaveDocumentAsync_SavesANewDocumentWithLinesAndAllocations. I could also drop the separator completely, but the underscore makes the subject easy to scan, so I keep it.

Some words need care. Acronyms stay as written: "an_OP_document" becomes "AnOPDocument", not "AnOpDocument". Subjects made of several words get joined too, in the other classes: Terminal_template becomes TerminalTemplate, Egg_grader becomes EggGrader, Pack_spec becomes PackSpec, and Base_rules_hold becomes BaseRules_Hold. That keeps exactly one underscore in each name. For the theory Service_does_each_job, only the method name changes. The MemberData(nameof(Names)) reference and the parameters stay the same.

The renames are mechanical and cover ReferenceDataTests, AggregateServiceTests and the other test classes that use the same style. I still need to check whether anything refers to test names by string, such as CI filters, skip lists or docs, since those would quietly stop matching. No production code changes. No new test is needed. What matters is that the suite compiles and every test is still found and passes under its new name, with the same count as before. A quick search for lowercase words after an underscore in test method names would catch any I missed.